Every time a colour patch is measured and both the reference and the target have values, the before-matching ΔE is appended to the DeltaE log. So the log fills with duplicate blocks when the same image is re-measured with the same rectangles. It also gets misleading blocks when a newly chosen image pair is measured with the rectangles left over from the previous pair. The log should hold exactly one block for each new measurement of the chosen reference/target pair. The on-screen ΔE should keep updating as before, so the log stays a reliable record of real measurements.

Today the RequestAveragePixelValueAction case calls CalcRGBList, reads the new state and calls ShowDeltaEBefore. That method returns early unless both the reference and the before-target lists are present. Otherwise it always passes state.LogDirectory.Entity into ShowDeltaE along with the lists after skipping the carried-over count. Nothing tells apart a fresh measurement from a repeat, so every measurement that finds both sides filled writes a block. That includes re-measuring the same image with the same rectangles, and measuring a newly read image before its rectangles have been placed.

The fix is to remember, per side, what the last measurement was. I keep a dictionary keyed by the side (true for reference, false for target). Each entry holds the image, the RectangleControls array and whether that measurement counts as a measurement of the chosen pair. A measurement with the same rectangles array as last time is not new. If the rectangles changed, it is a pair measurement. If they did not change, it stays a pair measurement only when the previous one was and the image is the same. A measurement with stale rectangles on a new image therefore never counts. The log is written only when this measurement is new and the other side's last measurement counts as a pair measurement of the image the state currently pairs with it: ColorMatchingData.Entity.Target for the reference side, Source for the target side. Because the middleware now carries this memory, the recording method is an instance method, while ShowDeltaEBefore stays static and takes a flag.

I do not want to stop showing ΔE when no log is written, because the display should still follow the state. So ShowDeltaEBefore still calls ShowDeltaE and passes null as the log directory when the flag is false. I still need to check that ShowDeltaE and the log writer treat a null directory as "do not log" rather than failing.

Edge cases: rectangles are compared by reference, which assumes a new placement produces a new array. That is probably true for auto chart taking, but it needs a look. Images are also compared by reference against the state's Source and Target. The dictionary lives as long as the middleware, so switching pairs relies on the image check rather than on a reset.

A test should drive this through the real store and the screen's view models. It reads and chooses a pair and runs auto chart taking, which gives one block. It then re-measures with the same rectangles and chooses a new pair, measuring with the old rectangles; neither writes a block. It runs auto chart taking again for the second block. It asserts exactly two "# " blocks and 2 × (2 + 24) lines, and that the last block's header ends with the current Before max and average ΔE.